The GameManager class keeps its background manager in a private field whose name is misspelled as "bgMagager". Every call that sets up, updates, positions, restarts, or stages the background goes through that misspelled name, which makes the class harder to read and search. Anyone looking for how the background manager is used, or adding a new call next to the correctly spelled fingerManager, obstacleManager and uiManager fields, is likely to trip over it. The field should carry the obvious correct spelling so the managers are named consistently. Game behaviour must not change.

GameManager holds four helper managers as private fields. Three of them are spelled normally, but the background one is declared as "bgMagager". It is created in the initialisation path with new BgManager(this). After that it is used for Init, the per-frame Update, registering obstacle copies through Obstacle1Add and Obstacle2Add depending on directionLeft being 1 or 2, BgPosInit, Restart, and BgStage with the score returned by uiManager.AddScore. The typo has no effect on behaviour. It is purely a naming defect, but it stands out against fingerManager and obstacleManager beside it, and searching for "bgManager" misses every use.

The fix is to rename the field to bgManager and update each reference in this class. The field is private, so nothing outside GameManager can name it, and the rename stays inside this one file. I'm doing a plain rename and not wrapping the field in a property or reorganising the managers. A property would add an access point nobody needs, and the task asks only for correct, consistent naming. Using the editor's rename refactoring is the surest way to catch every reference. I'll also check by hand that no use is missed in the Update guard, in the Obstacle1Add/Obstacle2Add branch, and in the restart and score paths. If the field were serialized I would worry about losing inspector data, but it is private, has no serialization attribute, and is assigned in code, so Unity holds no saved data under the old name.

No test can observe a name change. The useful check is that the project compiles, since a missed reference would fail to build. Beyond that, a quick play run should confirm the background still scrolls, still resets on restart, and still changes stage as the score rises past earlier thresholds.